Device replies (Facebook bonus, purchases, store pages and so on) are addressed to the ControlManager object. The device side should reach a persistent object of its own, DataMgr, created before ControlManager so device settings are ready before analytics start. The lobby tests must deliver the Facebook bonus reply where the device will actually send it.

The two lobby tests that deliver FacebookBonus_CallBack call SendMessage on cm.gameObject. That only works while PhoneHelper sits on the ControlManager object. Setup is moving it to the persistent DataMgr view, loaded and kept across scenes before ControlManager, with manager.m_PhoneHelper pointing at that component. After that move, a message sent to ControlManager probably finds no receiver. Then the bonus alert never opens and the assertions on FaceBookBonus, IfFacebookBonus and FacebookBonusBid fail.

I address the message through cm.m_PhoneHelper.gameObject instead of looking the object up by name. The tests then follow wherever the helper is attached and still go through the same SendMessage path the device uses. The PhoneHelper tests switch their "click ControlManager" commands to DataMgr, and the unpaid-purchase check moves out of the popup tests. In the second test, the bonus arrives while the novice tips are still pending, and I leave its assertions alone. What the tests should pin down is that a message sent to the helper's own object opens the FaceBookBonus alert, clears IfFacebookBonus, and records the bid "bid42".